The typed CustomSendAsync<T> that takes an EndpointId forces callers to pass queryStringParameters, while the untyped overload treats it as optional. Callers that only send a body, such as a token refresh, must pass an explicit null. The two overloads should accept the same arguments.

Right now the generic CustomSendAsync<T>(EndpointId, ...) looks up the Endpoint through Endpoints.GetEndPoint and forwards to the Endpoint-based overload. Its queryStringParameters parameter has no default. The summary comment even calls this out as a difference from the untyped overload. Because of that, a body-only call like RefreshAccessToken, which passes just bodyRequest and hasAuthorizationExpiryChecker by name, will not compile against it. The service callers are also moving from the old endpoint/queryParams/dataToSend names to endpointId/queryStringParameters/bodyRequest, so this overload should work the same way as the others.

The fix is to default queryStringParameters to null and rewrite the summary so it describes the forwarding. Making it optional lets some calls bind differently than before, so I should probably check that every overload still resolves without ambiguity. I also need to confirm that the Endpoint-based overload handles a null query array. A test should cover a typed call that passes no query parameters, plus one that passes queryParams, to make sure both reach the same endpoint.